The image editor's toolbar settings mishandle text styling. Every settings object that never assigns its own TextStyle ends up sharing one default text style, so customizing the text of one toolbar can change the text of other toolbars or editors. Setting TextColor has no visible effect either: the mapped text style always takes the theme's text colour. On a theme switch, a colour that came from the old theme is not updated to the new one. Each settings object should have its own default style, honour an explicit TextColor, and follow theme changes.

The TextStyleProperty registration passes `new ImageEditorTextStyle()` as its default value. BindableProperty keeps that object and hands it to every ImageEditorToolbarSettings instance that never sets TextStyle. The comment on the TextStyle getter already says so. Changes to that style, such as the text colour written through SetMappedPropertyValue, therefore reach every toolbar that relies on the default. I'll give the property a defaultValueCreator so each settings object builds its own instance, and set the static default to null. I won't make callers assign a TextStyle, because that pushes the fix onto users. I'll also rewrite the getter comment so it describes the per-instance default.

OnTextColorPropertyChanged ignores newValue. It always writes the current theme's text brush colour, or `#DE000000`, into ImageEditorTextStyle.TextColorProperty, so a user-set TextColor never reaches the style. The fix is to use `newValue as Color` first and fall back to the theme colour and then the fixed colour only when it is null. Setting TextColor back to null still restores the theme colour.

The theme-change handler has a subtler bug. Its check for "colour still came from the old theme" compares GetValue(TextColorProperty), which holds a Color, against the old theme's Brush with `==`. That is a reference comparison between different types, so it never matches. Any TextColor applied by an earlier theme change therefore stays stuck. I'll turn the old brush into a Color with ToColor() and compare using object.Equals, so value equality applies. The null-conditional covers a missing old-theme brush. The first clause, a null TextColor still at its default, is untouched. One edge case: if a user sets exactly the old theme's colour on purpose, it now gets replaced on a theme switch. That seems acceptable, since it cannot be told apart from a theme-applied colour.

Tests should check three things. Two settings instances return distinct TextStyle objects. Setting TextColor on one instance changes its TextStyle.TextColor and leaves the other instance alone. After a theme change, a TextColor that came from the previous theme moves to the new theme's colour, while an unrelated custom colour stays.